In the contact tree, new groups and new contacts can get codes that another node already has. A new subgroup only looks at the existing subgroups when picking its code, so it can take the code of a contact in the same group. A new contact's code comes from the number of children, so after a contact is deleted the next one can repeat a code still in use. Every new group or contact should get a code that no other node in the tree has.

When a new group is created, the code loops over the selected node's children, skips any whose Name is "Detail" (the contacts), and takes the largest two-digit suffix plus one, or "00" when there are none. Contacts, though, are given codes of the same shape under the same parent tag. Because contacts are skipped, a group made next to contacts can land on a contact's code. The contact path builds its code from SelectedNode.Nodes.Count padded to two digits. That goes wrong once any child has been removed: with children ending at "02" and one earlier child deleted, the count gives "02" again.

One rule should serve both paths: take the largest suffix among all child nodes, groups and contacts alike, and add one. I'll put that in one helper on the form and call it from the new-group handler and from the place that sets faN.CRMS021, and drop the Detail filter. Keeping the count-based version for contacts or the filtered loop for groups would leave each path able to collide with the other. Some edge cases: with no children, -1 + 1 gives "00", as before. Past 99, PadLeft does not truncate, so the code grows to three digits. That is already true today and I leave it alone. The Substring still assumes every child tag has at least two characters, which should hold because child codes are parent plus two digits.

The test should add a subgroup under a group that has contacts, delete a contact from another group, add a new contact there, and then check that the TREE001 codes in h_trees and the CRMS021 codes in h_infos, taken together, have no duplicates.